The replace form's designer code is hard to read and maintain. The layer combo box is set up through five calls with meaningless numbered names, so nobody can tell which one sets the highlight state, the highlight colour, the caption, the popup width or the active state. The results panel's label field has a name that implies it shows a time, which it does not. I want these members to have names that say what they do, with the form looking and behaving exactly as it does now. This is part of a wider naming cleanup across the project.

In the designer setup, cmbLayers is configured with five calls: method_15(false), method_17(Color.White), method_11(null), method_9(188) and method_13(true). The arguments show what each call does. A boolean that turns highlighting off, a colour, a nullable caption, a width of 188 matching the control's own width, and a boolean that marks the control active. I name them IsHighlighted, HighlightColor, Caption, PopupWidth and IsActive. The arguments, their order, and the Location, Name and Size settings that follow all stay the same, so the combo box builds exactly as before.

The label in pnlResults is called timeLabel. Nothing in its setup has to do with time. Its text defaults to "label" and it sits at the top of the results panel above the grid. I rename it captionLabel. This covers its construction, where it is added to pnlResults.Controls, and its AutoSize, Location, Size, TabIndex 53 and Text settings. I keep its Name property as "lbl", so anything that finds the control by name still works. The "// timeLabel" section comment can stay. It is only a comment, and the designer may rewrite it anyway.

A plain rename is better here than wrapping the old methods or adding aliases. Old and new names side by side would keep the confusion alive, and the wider cleanup renames members in place throughout the project. The cost is that every caller has to move with the rename. The combo box class must declare the five methods under their new names. The field declaration for the label, probably in the other part of this partial class, has to become captionLabel. Any code-behind in FormReplace that sets timeLabel.Text needs the same update, and I still need to search for those. Other classes have their own fields named timeLabel, so I should rename only the FormReplace member.

The build is the main check, since a missed reference will not compile. Past that, the form should still open in the designer. A quick test should confirm that the results label shows the same text and position, and that the layer combo box keeps its 188 popup width, white highlight colour and active state.